In the export's text record layout, the NrEwid column (record element 1) starts at position 11 and is 10 wide, so it runs into the NrWniosku column that starts at 19. A long registration number overwrites the start of the application number, and reading the line back mixes the two fields. The NrEwid column should stay inside its own space and leave a gap before NrWniosku. The export and the import must agree on the new width so that files still read back correctly.

At present Generate writes element 1 with TextField(11, 0, 10, 1, …, Center). That covers columns 11 through 20. The next field, element 2, starts at 19, so the two overlap by two columns, and the existing comment already says so. Read mirrors this with TextRead(11, 0, 10, 1) into NrEwid_String. Whatever reaches columns 19–20 therefore ends up in both NrEwid_String and the text that ValStr parses for NrWniosku. The layout is the cause, not the data.

I'll narrow the NrEwid column to 7, so it covers 11..17 and leaves column 18 blank before 19. I won't move NrWniosku and the columns after it. Their positions probably match an external file format, and shifting them would break every reader of that format. A value longer than 7 characters no longer fits, so I'll pass it through KMPRuntime.Lang.Strings.RightSubstring with 7. That probably keeps the rightmost characters, which for a registration number are likely the distinguishing part. I need to confirm that helper's behaviour on strings shorter than 7 and on null, because the cast from record.Data can produce null. Shorter values are still centered inside the 7-wide field. In Read, TextRead must use the same start and width, so I'll change it to (11, 0, 7, 1). I'll also rewrite the comment above the element-2 field so it describes the new 11..17 span and the blank column, and keep its note that Generate and Read must stay in step.

A test should write a record whose NrEwid is longer than 7 characters and a known NrWniosku. It should then check that the output line has the right-hand 7 characters at 11..17, a blank at 18, and NrWniosku intact from 19. Finally it should read the line back and check that both fields round-trip.